There is no end-to-end check that Nell's Chapter 3 job offer actually reaches the in-game phone and that tapping her Accept button takes the job. We need coverage showing her offer text and buttons are delivered and that accepting through the phone leaves an active job and an active native quest entry, so regressions in this path get caught.

The existing Chapter3RuntimeTests exercise the service directly, using helpers like AcceptDeadDrop, and not the presentation path a player uses. I want one test that drives it the way the game does. It builds a session-only S1ApiRelease1NativePresentation and a Chapter3PresentationProjector wired to the service's presentation plan and a Chapter3PresentationCommandRouter. It then starts Chapter 3 with TryQaStartNow and calls Reconcile. After that, it finds the single Release1FamilyContactNpc among S1API's NPCs, checks that one message starts with "Got work if you want it", and fires the response whose text starts with "Accept".

Matching on prefixes keeps the test from breaking on wording tweaks. Calling OnTriggered on the NPC's response, and not the router, proves the button is wired to the command. The assertions should pin two outcomes: State.JobBoard.ActiveJob is non-null, and TryReadQuest on Chapter3QuestCopy.QuestKey succeeds with an Active entry state. Only this test file needs to change.